When the spatial tree for a collision mesh is built, some triangles never end up in any node. This happens when the descent reaches a node whose box is too small to split further, or whose box no longer holds the triangle. Queries then miss those triangles, so objects can fall through or pass through small geometry. Every triangle must be stored in some node. Both build paths that construct the tree need the same fix.

In both build routines, each triangle index i starts at the root with parentBox set to the root box and parentIndex 0. The while loop keeps descending while parentBox contains the triangle horizontally and the box diagonal squared is greater than 1. Inside the loop, a triangle is added to buildNodes[parentIndex].TriangleIndices only when child == -1, meaning it crosses a split, and then it breaks. If the loop stops because its condition fails, either because the box is too small or because containment no longer holds, the triangle falls out of the loop and is never added anywhere. Small triangles in dense areas are the most likely to be dropped.

The fix I'm choosing is a local flag per triangle. It is set when the child == -1 branch stores the triangle, and after the loop, if it is still unset, the triangle goes into the node at parentIndex. I'd rather do this than move the add into the loop condition, because the exit reasons differ and the existing break path already handles storage. This assumes that parentIndex always names the node whose box was last tested when the loop exits. I still need to check how parentIndex and parentBox advance together in the child-creation branch. The same change goes into both routines. A test should build a tree from a mesh with many tiny triangles and assert that the node triangle lists together hold every index exactly once.